The toolbox installer only gets to the Visual Studio 2005 fallback when an older version is registered. On a machine with only VS 2005, and no copy running, the first ProgID lookup fails and an error is shown, so nothing gets installed. Each version should be tried in turn, so the installer works with whichever version is present.

Right now, when no running DTE is found, the code goes down a chain: VisualStudio.DTE.7.1, then VisualStudio.DTE.7, then VisualStudio.DTE.8.0. Each step is guarded by a check that dteObject is still null. The trouble is that Type.GetTypeFromProgID returns null when a ProgID isn't registered, and Activator.CreateInstance(null, true) then throws. The exception lands in the outer catch, which shows the error, so the later ProgIDs are never tried. The existing comment on the 7.1 step even describes this behaviour. On a 2005-only machine the fallback can never be reached.

My fix is to guard each CreateInstance call with a null check on the Type, so the next step runs instead. I prefer this to wrapping each call in its own try/catch because a missing registration isn't exceptional, and a real failure to create a registered instance should still reach the outer catch. If all three lookups come back null, dteObject.Windows afterwards still throws, which is probably the right time to surface an error. The other program has the same chain and needs the same guard. Tests should run both programs with VS not running and only 2005 registered, and check that the toolbox result is correct. A message box would block forever, so the test runner needs a timeout.